The main menu code, and several related scripts, wrap counters from Saver (the championship set number, dummies destroyed) in explicit int casts that add nothing, since these values are probably already integers. The casts clutter the reward and championship logic and suggest a type mismatch that does not exist. I want them removed so the code reads plainly, with no change to rewards, achievements, cup highlighting or the analytics events.

Today, when a championship is won, the menu manager logs the win to Firebase with (int)Saver.championSetNum and switches on that same cast to pick the achievement. The dummy reward switch and its default formula, 200 plus 50 times the count above 5, both cast Saver.DummiesDestroyed. Yet cups is already indexed by Saver.championSetNum with no cast, which suggests the field is an int. The casts are probably left over and only make readers wonder whether Saver stores something wider. I plan to drop them rather than add comments or change Saver's field types, since the types look right already. The same cleanup belongs in the shop's skin loop and skipped-fight check, in DamageToParts where HitCount indexes DamageProgression, and in StarterPackBoxer's loop, which can iterate Transform directly.

The one real risk is if any of these fields is not an int. Then dropping the cast could quietly switch the Firebase LogEvent call to another overload, or break the goldReward arithmetic. I will confirm each field's declared type before relying on that. A test should check that the gold reward is unchanged for dummy counts 0 through 5 and for a value above 5, and that each championship set number still grants its matching achievement.